Business wrappers build their initial ObjectState in several inconsistent ways, using differing parameter names, a bool pair, an enum cast and a foreign namespace, so the project does not build cleanly. Every freshly created single-record wrapper should report the same state: executed, one record.

In this file, both constructors that fill `m_object[0]` and call `CreateEntityKey` set the state with named arguments `fetched:` and `recordsAffected:`. Other wrappers pass `insert:`/`objectCreated:`, `canBeNull:` against `TORLATIX.Data.ObjectState`, `(true, true)`, or `(true, (int)ObjectStates.New)`. Named arguments must match the real parameter names, and these sets disagree, so at most one can compile. Probably none do. The enum cast also need not equal 1. The intent in the comments is clear: mark the wrapper as holding exactly one record, like a fetched single row.

I'll use plain positional `new ObjectState(true, 1)` everywhere. That way no call depends on a parameter name, and I avoid adding an overload for each naming variant. The one null-input branch keeps its meaning as `(false, 0)`. `ObjectState` becomes partial, probably so the matching `(bool, int)` constructor can live in a separate part; I still need to check that it exists and maps the bool to `m_executed`. A test should pin that each constructor yields an executed state with one record, and that the null path yields zero.